The RAPsodyBox is now reached over Bluetooth, through a serial link, instead of Ethernet. This form still keys its non-USB behaviour on Ethernet, so a Bluetooth session gets none of it. An empty version reply is not retried. The firmware notice does not tell the user to reconnect in USB mode, and the warning label stays hidden. WAV directories are not read behind the wait label, and console replies lack their line break. Repeated update checks also seem to fire status and DoEvents callbacks more than once. Bluetooth sessions should behave as Ethernet ones did, with each callback firing once per update.

Today the form branches on `Mode.ETHERNET` in several places. When reading RAPsodyBoxVersionWAVFiles.log it retries the `cat` once if the reply is empty. In the firmware notice it appends "To update your RAPsodyBox, connect in USB mode.", and in the else branch it shows `lblWarningFirmwareIsNotUptoDate`. When loading WAV information it calls `GetAllDirectories` synchronously behind `lblWaitUpdate`. In the console it appends "\n" to each message. USB mode has its own paths: the WAV copy, the forced firmware update, and reading directories on a background thread.

The box is now reached in Bluetooth mode, which the enum names `DrariRel.Enums.Mode.BLUETOOTH`. The new serial helper is documented as talking to the box's shell "over a serial port (Bluetooth mode)". Every Ethernet check here therefore misses the live non-USB case. I'll switch each one to `Mode.BLUETOOTH` and update the comments to match. The other form had the same problem with `WIFI` and gets the same treatment, so both forms agree on one non-USB mode.

I'm not adding a generic "not USB" test. Each branch is explicit about which mode it serves, and USB keeps its own paths. Whether `Mode.ETHERNET` is still used anywhere else needs a look before anyone deletes it from the enum; I'm leaving the enum alone here.

The second problem is the delegate wiring before `DownloadAndDecompressWAVFolder` starts. `Utils.delegateApplicationDoEvent` and `Utils.delegateUpdateStatus` are static, and the form attaches its handlers with `+=`. Each time a newer WAV version is found, one more handler joins the chain, so status text and DoEvents calls repeat. Handlers from a form that has already closed probably stay in the chain too. Plain assignment keeps exactly one handler per delegate. The trade-off is that the form that started the download owns the callbacks and any earlier subscriber is replaced. I think that is right, because only one download runs at a time behind `WaitUpdateWavFilesFtpServer`. The sibling form does the same for its six delegates, so the two forms stay consistent.

I'll also drop the usings the file no longer needs: SSHCRA, the Forms and DatabaseManager namespaces, GARRALIAUpdater, WebServiceInterface, the Entities, Inputs, Sounds and Server_Sweep namespaces, and the Compression enums. I'll add an alias, `Utils = DrariRel.Helpers.Utils`. With that many namespaces imported, another `Utils` type is probably visible through `GARRALIA.SharedClasses.Helpers` or similar, and the alias pins every `Utils.` reference to the DrariRel helper. The other forms get the same alias. I still need to build to confirm that nothing the removed usings supplied is still referenced.

Edge cases: the empty-reply retry still happens only once, now in Bluetooth mode, and in USB mode an empty reply is not retried, as before. The "\n" suffix now applies to Bluetooth console output, which fits a serial shell whose replies are handed on prompt by prompt. Tests should cover four things. In Bluetooth mode, the firmware message includes the USB hint and the warning label becomes visible. In Bluetooth mode, an empty version reply triggers exactly one second `cat`. USB mode behaves as before. Running the WAV-version check twice invokes `UpdateMessageUpdateForm` once per status update, not twice.